The team member queries that fetch active user-type and group-type members compare the membership type column against the bare numbers 0 and 1. That is hard to read and can drift from the membership type enum. The queries should state the membership kinds by name while returning exactly the same rows.

GetUserTypeTeamMembers and GetGroupTypeTeamMembers filter team_member by team id, by a null leave_date, and by m.type equal to a hard-coded 0 or 1. The literals are magic numbers. A reader has to know that 0 means a user and 1 means a group, and nothing ties the query to the MembershipType enum if its values ever shift. I plan to compare against (int)MembershipType.user and (int)MembershipType.group.

The cast matters because type is an integer column. Comparing against an int keeps the expression translatable by Entity Framework, and the enum constant folds to a literal in the generated SQL. Behaviour only stays identical if MembershipType.user is 0 and MembershipType.group is 1, so I still need to check the enum definition before relying on that. The method below, AllTeamsBelong, takes a byte type parameter and may deserve the same treatment, but that is outside this change. A test should show that the two queries return the same members as before for both types and that departed members stay excluded.